Many helpers in Module1 now share names such as Destruct, Construct, GetSize, Buy and GetMyptr, overloaded across many native types. Several summary comments still name a related helper by its bare name, so a reader cannot tell which overload they mean. Each such comment should point at the exact overload it refers to, so the notes stay accurate and useful as more helpers pick up these common names.

Elsewhere, helpers with opaque names like cat, cau, cas and cgl are being renamed to descriptive ones such as Destruct, Construct, Get and GetBlock. That leaves many overloads of the same names, told apart only by pointer parameter type. The summaries in this file were written when a bare name was enough. The critical_section Construct says it pairs with "exactly one Destruct". ElementAt on std.gc* points to "GetSize". The 16-bit Buy variant says "Same setup as Buy". The std.kz* GetMyptr calls itself the narrow version of "GetMyptr". The std.ln* Destruct refers to "ScalarDeletingDestructor". Each of these is now ambiguous. I add the parameter type to each reference: Destruct(krabs.critical_section*), GetSize(std.gc*), Buy(std.gc*), GetMyptr(std.ky*) and ScalarDeletingDestructor(std.ln*).

I could turn these into see cref elements, but the summaries are plain prose. A cref to a pointer-typed overload is also fiddly and may not resolve cleanly, so I keep the text form, which reads the same in every tool. I still need to check that each type I name really matches the overload meant, especially std.ky* for the wide GetMyptr and std.gc* for the byte Buy. Other summaries in this file that name overloaded helpers need the same look. Nothing changes at run time, so no test is needed beyond the project still building.